The group hierarchy type used across the orthogonal routing code is called `pgdW`, a name that tells a reader nothing. It should get a descriptive name that says what it is, a visitor tree over the group hierarchy, so the routing and embedding code is easier to follow and maintain. Behavior must not change.

Right now `G24g` keeps its group hierarchy in a field of type `pgdW` and takes one through `B24B`. The class's own doc comment calls it a visitor tree over the group hierarchy that maps graph nodes to visitor nodes. That opaque name spreads into many places: `PlanarEmbeddingData` (its constructor and `GetHierarchy`), the edge routers, the sorters and decomposers, `SuperNodeEdgeConnector`, `SuperNodeEdgeSeparator`, and the factory `Agdl`. I'll rename the class to `GroupVisitorTree`, which matches that doc comment, and keep its base `pgdo` and all its members unchanged.

This is a pure type rename. I'm leaving field names such as `groupHierarchy` and method names such as `B24B` alone, so the change stays mechanical and easy to review. Every declaration, parameter and constructor call has to switch at the same time, otherwise the build fails. The compiler will find any reference I miss. I should also search strings and reflection for the old name, though probably nothing relies on it. A test isn't really needed: the existing layout tests passing unchanged is enough.